The reward-type service builds its repositories (reward types, headers, details, attachments, articles, transaction types, wallet balances, reward transaction details and marketplace orders) from just a connection string and a provider. The repositories now need to be told which column is each table's primary key, and for these tables that column is "id". The service should construct every repository with that key so that key-based reads, updates and deletes target the right column. This must hold in both of the service's constructors, so callers get the same behaviour whichever one they use.

Both constructors of RewardTypeService set dbconnstr and dbprovider and then create the repositories the service relies on. These are RewardTypeRepository, RewardTypeHeaderRepository, RewardTypeDetailRepository, RewardTypeAttachmentRepository, ArticleRepository, TransactionTypeRepository, WalletBalanceRepository, RewardTransactionDetailRepository and MarketplaceOrderRepository. Each one gets only the connection string and the provider. The first constructor also builds a NotificationService from the separate files connection string and provider.

The need comes from the repository layer. The repositories are probably moving to a base that takes the primary key column name as a third constructor argument and no longer guesses or hard-codes it. Once that lands, the two-argument calls here either fail to compile or leave the key undefined. I still need to check the repository base class to confirm the exact signature and whether the two-argument overload is gone. For every table this service touches, the key column is "id".

I pass the literal "id" at every construction site, in both constructors. I could add a shared constant or a helper that builds all the repositories, and the duplication between the two constructors does invite that. But the files-connection constructor differs only by the notification service, so merging them or chaining one to the other would be a wider refactor than this need calls for. A string per call also keeps it clear that the key is a per-repository choice. If some other table later uses a different key, only that one line has to change.

The main edge case is case sensitivity. If the provider quotes identifiers, "id" must match the real column name exactly, so I'll check the table definitions for these nine tables before assuming lowercase. NotificationService is built through its own constructor and keeps its current arguments. Whatever it does with its own repositories is its own concern and probably changes elsewhere. The first constructor must still create the notification service alongside the repositories. The second one must still leave it unset, as it does today.

Other services that construct these same repository types will need the same third argument, or the build breaks. I'll search the project for every construction of these repository classes, and of the base repository, and update them consistently. Any code that calls repositories through a get-by-id or delete-by-key method now depends on this argument being right. A wrong key name would show up only at runtime, as empty results or no-op updates, so I'll review those call paths.

A test should build RewardTypeService through each constructor against a test database. It should then fetch a reward type by its id, update it, and delete it, checking that each step affects exactly the expected row. If the repositories expose their configured key name, a lighter unit test can assert that each repository the service holds reports "id". The aim is for both constructors to produce repositories with identical key settings.